The livestream screen's "print by group" action from the context menu has no test coverage. It should print exactly one ticket per commenter, with all of that person's comments on that ticket. Choosing cancel in the print-type popup should print nothing. Without a test, a regression could go unnoticed, such as a ticket per comment, comments leaking between people, or a print after cancel. Any of these would waste paper and confuse staff during a live sale.

On the livestream page, the mnConext toolbar item opens a menu. Choosing the "InTheoNhom" entry opens PopupChonKieuIn, where the user picks a print style (rdoInChu is the text option) and then confirms with btnXacNhan or cancels with btnHuy. Nothing in LivestreamTests drives this path yet. I'll broadcast three comments from two people: An comments A1 and A3 under g1, and Bảo comments A2 under g2. A small local helper queues the menu answer, activates the toolbar item, waits for the "popup: PopupChonKieuIn" log line, checks the text radio, and presses either confirm or cancel. Reusing the helper keeps both runs on exactly the same path.

For cancel, I can only prove a negative by waiting. After a short delay I'll assert that the print-job count hasn't moved. For confirm, I wait until exactly two new jobs appear, then pause briefly so the files finish writing, and decode them as Latin1. The assertions pin down the grouping. One ticket holds both " A1" and " A3" plus the count text "2 / 0", and one holds " A2" without " A1". That shows the tickets are per person, not per comment. The leading space guards against partial matches. Alongside this, order codes elsewhere stop being prefixed with "#" on screen and on printed tickets. The new order-printing test asserts on MaDonHang directly, so that display needs to stay consistent with it.